The tree-building code in the PubControl view models, and some code elsewhere, is full of redundant casts such as `(item as SchemaItem).Id` on values that probably already have the right static type. This clutters the code and hides what it does, and an `as` cast would silently give null if types ever diverge. Remove these casts without changing behaviour.

In the two branches that build child nodes, one under `rootElementsNode` and one under `rootNode`, every use of `item` is wrapped in `(item as SchemaItem)`. That covers `Id`, `Name`, the argument to `ConvertToScheamId`, and the duplicate check in `result.Exists`. The loop variable is probably already typed as `SchemaItem` or something exposing `Id` and `Name`, so the cast does nothing except add noise. If it ever did fail, `as` would return null and turn into a NullReferenceException on the same line. I still need to confirm the declared type of `item` before dropping the cast. If the collection is weakly typed, the right fix is to type the loop, not to keep casting at each use.

I'm writing `item.Id` and `item.Name` directly rather than introducing a local, because that is the smallest change that stays readable. The duplicate check, which skips an id already in `result`, and the `Pid` assignments stay exactly as they are. The same cleanup goes into the sibling view model with the same tree logic, and into the other places with similar casts: the `ToolBarButton` cast, the `ILine`-to-`IElement` casts, and the `DataItem` cast. Since behaviour should not change, existing tree-building tests should pass as they are. A test that pins down duplicate-id suppression and the parent ids would be a useful guard.